Several chart enums carry meaningless or misleading member names: the funnel sizing mode is called `hft`, pyramid bases are `het` or `Outside`, pie label sides are `Open`/`Closed`, and `AxisDirection` has a stray alias `gxc`. Give them descriptive names that match their documented meanings, so funnel and pyramid code reads correctly.

The funnel renderer decides between proportional and ordinary drawing by comparing `seriesStyle.Stroke` to `FunnelSizing.hft`. `CreateLegendItems` makes the same comparison to turn off highlighting. Nobody reading that can tell that `hft` means the Y value drives segment width. The enum's summary says its values match FunnelStyle. So I rename the members to `YIsHeight` (0) and `YIsWidth` (1) and keep the numbers, which preserves any stored or mapped values. `PyramidBase` becomes `Circular`/`Square`, collapsing the duplicate alias `het`=`Outside`=1. `PieLabelSide` becomes `Left`/`Right`. `AxisDirection` drops `gxc`, whose value equals `ValueAxis`.

Removing aliases is a breaking rename. Every reference has to move over: the style field defaults, the shape sort's `swapXY` check, the pyramid and bar shape branches, pie outside-label placement, and both funnel checks here. I plan to search the project for any leftover uses of the old names. Behaviour should not change. A test should confirm that a style with `Stroke` set to 1 still takes the proportional funnel path and leaves the series un-highlighted.